The value comparator parameter code no longer builds against the current communication object and comparator enums. It still refers to the old names for the undefined comparator operator and for the 16-bit EIS5 float object type and subtype. The wanted outcome is that it uses the current enum names, while reset and offset decoding keep working for EIS5 floats.

Today the reset path calls InitializeComparatorType with ValueComparerOperator.Undefined. The offset decoder rebuilds the little-endian UInt32 from image bytes 10..13. When ObjectType is CommunicationObjectController.Type.CO16BITEisBits and ObjectSubType is Subtype.B16CO_FLOAT, it treats the low 16 bits as an EIS5 float through FloatableValue.Eis5. The other reconstruction code now uses the names Type._16Bit, Type._8Bit, Type._32Bit, Type._none and Subtype.EIS5, signed, unsigned and none. So these references probably point at members that no longer exist. The comparator operator probably has the same problem: its undefined member is spelled "undefinied". The spelling is odd, but I have to use the member as it is defined, not correct it here.

I will map each old name onto its counterpart. I will not add aliases or change how the branch works. The EIS5 branch must still fire only for the 16-bit type with the EIS5 subtype, and the cast to UInt16 stays as it is. The pelrivik.Library.Logging using looks unused in this file, so I drop it, but that still needs a compile to confirm. Tests should pin down two things. First, a freshly initialised parameter reports the undefined operator. Second, an image with a 16-bit EIS5 object decodes offset bytes 0x34,0x12,0,0 to a float whose Eis5 is 0x1234.